When a test builds a window without showing it, only the form's own handle gets created. Its child controls have no handles, so they do not raise their events the way they would on screen. Tests that drive a hidden window, such as the administrator window, then see behaviour that differs from the real program. Hidden windows should have all their controls ready.

Today the hidden case in the form host reaches back onto the UI thread after the thread is started and reads form.Handle. That creates the form's own window handle and nothing more. Child controls such as the tab control, tree views and toolbars stay without handles, and WinForms probably holds back some of their events until a handle exists. For example, a tab page selection or a tree node selection may not fire its event. A test that sets SelectedTab or SelectedNode on a hidden form would then read a stale tree or detail pane.

I want to make the form and force every handle at once, on the UI thread, inside the same try as create(). That way any failure lands in failure and is rethrown like a construction error. A small recursive walk over Controls touches each Handle. The shown case stays as it is, since showing the form creates the handles anyway. A test should select a tab and a tree node on a hidden window and check that the event-driven content appears.